Subscribing an observer that is not a RalsarelNotifier to the SatisBilgi provider currently puts a null entry into the observer list. Non-notifier observers should simply not be stored, so the list holds only real notifiers and later code working over it never meets nulls.

Right now Subscribe checks `observers.Contains(observer)` against the raw observer and then adds `observer as RalsarelNotifier<SatisBilgi>`. For any observer of another type that cast yields null, so a null goes into the list. The duplicate check also never matches it, because the list holds the cast value and not the original. So each such subscription probably adds another null, and any loop that pushes notifications through `observers` would have to guard against them.

I'll cast once into a local `notifier` and add it only when it is non-null and not already present. Subscribe still returns `new Unsubscriber(observers, observer)` for every call, so the calling code is unchanged. Disposing one for a foreign observer should just find nothing to remove, but I still need to check how Unsubscriber handles that. The doc comment needs updating to the new behaviour. Tests should cover three things: a non-notifier subscription leaves the list free of nulls, a duplicate notifier is stored once, and every call still returns a disposable.